When a shared tax group is applied, each member row is inserted into tax_group_component with whatever group_uid the payload carried. That value can disagree with the group being written. Members should always be attached to the group that is actually being applied.

In the member loop of SqliteTaxGroupSharedHandler, each member is decoded with SharedTableRows.Decode against Membership.Columns.Count. It is then bound wholesale into the INSERT starting at parameter 1, so the first column, group_uid, is taken straight from the payload. The existing comment says outright that it is not checked against the group's uid. A payload whose member rows name another group would therefore write component rows under that group, or under none, instead of under the group being applied.

I'd rather not reject the payload or compare and fail. Overwriting is simpler and matches the intent. I keep the existing Bind for ordinal and component_uid and then rebind parameter 1 with SecurityRowStamp.BindUid using the group's own uid, since that helper presumably already encodes the uid the way the column expects. The comment is updated to match. A test should feed a member whose group_uid differs from the group's uid and assert that the stored row carries the group's uid while ordinal and component_uid are unchanged.